When a configuration file contains an OBJECT element without a Type attribute, the handler does not read it cleanly. Such objects should load with an empty type, so the rest of the hardware configuration is still read and a missing VC configuration simply comes back empty.

In ReadFrom, each OBJECT's type comes from r.GetAttribute("Type"), which returns null when the attribute is absent. On the VC-only path that null is used on purpose as the signal that no VCCONFIGURATION sibling exists. On the full read, though, the null probably flows on into a ToUpper comparison or into the object's Type, so an untyped object either throws or surfaces as null. I want to turn a missing Type into "" where the object is built, but leave the null check in the VC-only skip loop alone. Coalescing at the GetAttribute call would break that loop's end condition. I am also wrapping the reader in try, probably so the file is closed even when reading fails.

The test needs an untyped OBJECT at the top level, placed before the HWCONFIGURATION object, and another one nested inside it. It should assert that the nested object's Type is "" and that VCConfiguration is null.